When a play session finishes a game's RetroAchievements set, nothing tells the rest of the app. Only the live poller notices mastery. The post-session progress check should also signal mastery, so completing a set is recognized even when live polling missed it.

Right now the post-session check in RetroAchievementsService compares the refreshed progress with oldEarned. When the count has gone up, it only logs how many achievements were earned, and no one can react to it. The live poller already raises a mastered event using RetroSessionMasteredEventArgs, which now also carries EarnedGain and an optional ElapsedMinutes. I want this service to expose the same kind of signal as a SessionMastered event. I will reuse that args type rather than invent a parallel one, so subscribers can treat both sources the same way.

The event fires only inside the existing "earned went up" branch, and only when AchievementsTotal is above zero and AchievementsEarned is at least AchievementsTotal. Re-checking a game that was already mastered therefore stays quiet, and games with no set never count as mastered. EarnedGain is the difference from oldEarned. I leave ElapsedMinutes null because this path does not know how long the session lasted. One gap: if both the live poller and this check fire for the same session, subscribers will probably see the mastery twice, so that still needs a look.

Tests should pin three cases. The event fires once when a session crosses into the full total. It does not fire when the game was already complete. It does not fire when the total is zero.